The achievement save request no longer builds. The shared error-code enum now calls the success value SUCCESS, and OK is gone. This file still checks for OK and still imports a UIActions namespace it doesn't use. It should compile and keep treating a successful server reply as success.

Right now NWSavePlayerAchievements parses the raw reply into a ReplyBase. It logs success and clears the queued achievement updates only when errorCode equals ErrorCode.OK. The enum in the shared class library has renamed that member, so the comparison no longer resolves. The same rename runs through every network request class: friend invites, login, purchases, wall messages and others all move their checks to ErrorCode.SUCCESS. I'll make the matching change here instead of adding an alias back into the enum, so the whole codebase agrees on one name.

The behaviour has to stay exactly as it is. The queue is cleared only on success, so failed updates stay queued for the next attempt. The UIActions using directive looks unused, and I'll drop it once I've confirmed nothing in the file depends on it. A useful test feeds a SUCCESS reply and checks that the queue empties, then feeds an error reply and checks that the queue keeps its entries.